The entry's advanced settings give no way to choose whether an entry opens embedded in a tab or in an external window. For connection types that can open both ways, users cannot set this per entry from this view. A display-mode choice should appear in the advanced settings, holding "embedded" and "external". It should show only for entries whose type supports both modes. It should load the entry's current setting and save the user's pick back to the entry. Types that open only one way, such as private keys or session tools, should not offer the choice.

Today the advanced settings view sets a group of booleans in its constructor from the connection's type: credential, data, group, playlist, session, VPN and the combined isSessionOrVpn. Loading fills the fields, and SetControlStates shows each label and control pair according to those flags. The save path writes a few values back to the connection, for example UserNameFormat from the combo model. No code here reads or writes connection.OpenEmbedded. Because of that, the per-entry choice between embedded and external cannot be made from this view.

The control should only appear when the choice means something. So I'll look up the type descriptor with ConnectionTypeManager.Find(connection) and set a new isDisplayModeChoice flag when the descriptor is non-null and both SupportEmbedded and SupportExternal are true. Checking the descriptor's capabilities is better than extending the existing type-flag pattern with a new list of types. Descriptors such as the private key and session tool ones already set SupportExternal to false, so they drop out without extra code. A null descriptor also hides the control rather than throwing. Like the other flags, this one is computed once, so a later change of type won't refresh it. That matches the existing comment about the flags.

The combo is a plain ComboBoxText with two rows, appended from UIResources.lblOpenEmbedded and lblOpenExternal. Active is 0 when OpenEmbedded is true and 1 otherwise. I put the filling in the load method next to the session ID and before the command-line text. Saving sets OpenEmbedded = (Active == 0), and only when isDisplayModeChoice is true. That way a hidden control never overwrites the stored value for types that can't choose. Note that if nothing is selected (Active is -1), saving would write false, meaning external. Visibility of lblDisplayMode and cbDisplayMode is tied to the flag in SetControlStates. The builder UI definition needs the matching objects and the resources need the two strings; both still need to be checked.

Tests should pin down four things. First, for a type that supports both modes, the control is visible and round-trips both true and false. Second, for private key and session tool entries, the control is hidden and saving leaves OpenEmbedded untouched. Third, when Find returns null, the control is hidden. Fourth, the loaded row index matches the stored OpenEmbedded value.